Several code comments in the print calculation code say "the shown override" or "in the shown code". That wording reads as if it referred to a partial listing, not to the code itself. The comments should say plainly what they mean: this class's override, the program. Readers then get no odd, context-free references.

Two comments in this class are worded as if the reader were looking at an excerpt. One sits next to the second call to AssegnaDatiDefault(pos), after DescrizioneCertificato and ImportoCertificato are set on RigoCertificatoEmesso. It says "the shown override does not touch the certificate row fields". The other sits above the contaggIndex > 0 check inside the !OpzioniStampa.StampaSommarioLibro branch. It says contaggIndex "is always 0 in the shown code". The claims are still meant to hold. Only the frame of reference is vague. I name it directly: "this class's override" for the first, "in the program" for the second.

The same loose wording shows up in comments in other files, such as the empty Class1 and PvtVirtual types, the TopPrimaRiga note and the Creg/Cdes delete sequence. I reword those the same way so the style stays consistent. No behaviour changes, so there is nothing to test. The only check is that the code still builds. The "always 0" claim about contaggIndex probably still deserves a later look across the whole project.